Some icons in the generator view and the password generator dialog are built in code rather than in XAML. They get their image through the SVG markup extension, which needs a XAML service provider they don't have. These icons should load reliably and follow the theme foreground, the same way XAML-declared icons do.

Right now CreateIcon in GeneratorView builds an Image with the "Icon" and "Small" classes. It then calls SuperSvgImageExtension.ProvideValue with a null service provider. Whatever comes back is either bound as a BindingBase or assigned as an IImage. PasswordGeneratorDialog does the same thing in SetIconSource with a passed-in provider. Both rely on the markup extension working outside XAML, and with no real XAML provider that isn't dependable. They also both carry the same branching on the result's shape.

I'd rather have one code-side entry point on the extension, FromSvg, that builds the Image directly, so neither caller has to fake a provider or inspect the return type. CreateIcon becomes a one-liner passing the two classes. The dialog takes the Source from the resulting Image. The thing to check is that the code-built image still follows the theme foreground, the way UseThemeForeground did. A test should render these code-built icons and confirm a non-null source and the expected classes. It should also confirm they update when the theme changes, which still needs checking since the dialog copies only Source.